The shared test base has two gaps. A test's click fails outright if its target isn't on screen that exact frame, which breaks tests against panels that appear a frame or more late. Billing and ad-readiness state can also leak from one test into the next. Clicks should wait briefly for their target the way a person would, and every test should start with bills unpaid and no ad ready.

Right now Click calls Host.Click on whatever Host.Find returns and asserts it succeeded immediately, then steps once. The new garage, shop and mode tests click buttons on panels that animate in or get built over a frame or two. They also set ZallalinSDK.TestPaid and TestAdReady to simulate a paid bill or a watched ad. Those are probably static, so one test can leave them true for the next.

I'll make Click retry: step a frame and try again, giving up with the same "nothing to click at" message once frames reaches 50. That is roughly a second, as the doc comment says. Sprinkling RunSeconds before each click would hide the intent and slow the passing tests. I keep the trailing Step after a successful click. In the constructor, after Host.Reset, I clear both SDK flags. Tests should pin this down: unpaid purchases grant nothing by default, and clicks on delayed panels succeed.